When the app closes, the window's normal-state size and position are often not remembered correctly. This is especially true when the window is maximized or sits on a monitor to the left of the primary one. On the next start it should reopen where the user last had it, at its normal size.

`SaveAppPreferences` runs from `OnClosed`. Outside full screen it reads `RestoreBounds` at that moment. By then the window has probably lost its handle, so `RestoreBounds` likely comes back empty. The method then falls back to `Left`, `Top`, `ActualWidth` and `ActualHeight`. For a maximized window those are the maximized extents, not the normal-state placement, so the restore size is lost. I capture `RestoreBounds` in an `OnClosing` override, before calling `base.OnClosing`, and let `SaveAppPreferences` prefer that captured value. If nothing was captured, it still reads the live `RestoreBounds`.

I keep the save itself in `OnClosed` rather than moving it into `OnClosing`. A closing handler can cancel the close, and preferences should only be written when the window actually goes away. The full-screen path is unaffected and still uses `_preFullScreenBounds`. The test should round-trip a stored placement through `AppPreferenceService.Save` and load. It should include a negative `WindowLeft`, as on a monitor left of the primary, along with width, height and `WindowMaximized = true`, and check that every value survives unchanged.